On a fresh database, the install wizard and the data services do not behave as expected. After a restart, related rows such as a category's products or a menu's steps do not load from the database when they are read. On SQL Server, tax rates like 0.055 are not stored with the precision they need, and Product and Menu deletes run into a cascade conflict. Both backends need to create the schema, seed data, load the demo catalogue and read it back with its related rows.

Right now the SQL Server context calls only UseSqlServer, and the SQLite one calls only UseSqlite. Navigations such as ProductCategory, Product or MenuProductList are filled only if something has already loaded them into the same context. So a fresh context created after the demo load gives back empty or null relations. I turn on lazy-loading proxies in both OnConfiguring methods so reads work the way the program expects after a restart. This probably needs the proxies package, and the navigations must be virtual for proxies to be created, which I still need to check.

For SQL Server, I give TaxRate and TakeAwayTaxRate a precision of (18, 6) so values with more decimals are not cut short. I also set the MenuProduct to Product relation to NoAction, because MenuProduct rows already go away with their Menu and a second cascade path would make SQL Server reject the schema. The clear routines also delete the CustomProduct and ProductAllergen link rows directly instead of clearing collections. Tests should cover Init, ImportData and LoadDemo for each backend, and then read the demo back through a new context.